The TT49 financial statement sheet class gives its per-sheet hooks descriptive names, such as the XML export steps, auto-bind steps, prior-year validation, button clicks, cell click and cell change handlers. The host that drives these forms probably finds hooks by a fixed naming convention, as the sibling financial statement forms are also moving to, so these hooks are likely never called. Sign dates, bindings and checks may then silently not run. Each hook should carry the name the host expects, with unchanged behaviour, so the form works the same way as the other forms.

The class holds one method per sheet and event. There are four XML export steps. The first does nothing visible, and the other three rewrite the sign date of the KQHDSXKD, PL_LCTTTT and PL_LCTTGT sections into year-month-day form. There are four auto-bind methods, four prior-year validators that the central validate routine calls (sheet 0 always, sheets 1–3 only when their SheetInfos entry is not null), and four button-click handlers. A static click handler and a static change handler keep a total formula in line around R_115, W_114 and W_115. An instance change handler reacts to one column, and a cell-edit-change handler does nothing.

The names are readable, but they do not match what the other forms in this namespace are being renamed to: ExportXML_n, AutoBindData_n and the like. The shared host probably picks these hooks by name and index through reflection. If so, names like FormatKqhdxskdSignDate or ClickPriorPeriodSheet2 are never invoked, and the date rewrite, bindings and click handling would silently not happen. I still need to confirm how the host resolves them, but the sibling classes all point to the same convention.

I could keep the descriptive methods and add thin wrappers with the expected names. That would double the surface for no gain and leave two ways to call the same thing. Changing the host to look up friendlier names would touch every form. So I rename in place and keep signatures exactly as they are. ExportXML_0 through _3, AutoBindData_0 through _3, Validate_0 through _3 and ButtonClick_0 through _3 map by sheet index. The static click handler becomes CellClick_0 and the static change handler becomes CellChange_0, and both stay static, because the lookup may care whether a method is static or instance. The instance column handler becomes CellChange_1. The no-op edit handler becomes CellEditchange_0, with the lower-case "c", and I need to check that this casing matches what the host looks up, since a lookup by exact string would miss any other casing.

Inside the file, the validate dispatcher has to call the new Validate_n names, with the SheetInfos null checks left as they are. Two comments refer to the old names: the PL_LCTTTT date note and the note in the change handler saying it uses the same total-formula rule as the click handler. Both get updated so they do not point at methods that no longer exist. Anything else in the project that calls the old names directly, such as forms, tests or configuration, still needs a search. A string-based reference would not fail at compile time.

Behaviour must not change. The date rewrite still builds its result from Substring(4, 4) and single-digit fields padded with PadLeft, and only when the text is at least 8 characters long. The rule that shows message 0395 and turns both tabs pink when sheets 2 and 3 are both visible still runs after the per-sheet checks. The try/catch blocks that rethrow are left untouched.

A test should use reflection to look up each expected name on the class, with the exact parameter lists, and check whether it is static. It should also run ExportXML_1 through _3 on a sample node with a date of at least 8 characters and confirm the rewritten text, and check that a shorter date or a missing node is left alone. A validation run with SheetInfos[2] set to null should confirm that Validate_2 is skipped.